The composition workspace view model has fallen behind the shared models it depends on. Hot-folder settings, the document type, the composition thumbnail and the toolbox event have all been reworked, so this view model no longer lines up with them. There is also a behaviour bug: undoing a page deletion always brings the page back as a Heavy page, whatever it was before, so a restored splitter or inserted blank page comes back as the wrong kind. I want undo to restore each page exactly as it was. Page operations, hot-folder cleanup and toolbox updates should all work against the current models.

Several members of this view model still use names that the surrounding models no longer use. The hot-folder cleanup walks `_inputSettings.HotFolderSettings` and checks `Enabled`, `AutoDelete` and `DocumentPath` on each `HotFolderBase`. The TIFF import builds documents through the static `Document.Create(tempPath)`. The toolbox refresh publishes `UpdateMainCompositionToolboxEvent` with a long list of stamp, header, footer, barcode and repeater flags. The delete, undo and page operations filter thumbnails on `IsChecked`. All of these need to follow the reworked shapes: `HotFolders` with `IsEnabled`, `DeleteDocumentFromHotFolderWhenRemoved` and `AutoLoadFolder`; a `Document` constructed with the path, `_eventAggregator` and `_thumbnailScale`; `UpdateCompositionToolboxEvent`; and `IsSelected` as the selection flag.

The real defect is in `UndoDeletePages`. It finds selected thumbnails whose type is `Deleted` and hard-codes `CompositionType.Heavy` on them. A splitter or an inserted blank page that is deleted and then undone therefore turns into a heavy page. The thumbnail already tracks `_typeBeforeDelete`, and its `UndoDelete()` restores that value and returns early if the page is not deleted. So the fix is to call `thumb.UndoDelete()` rather than writing the type directly.

Calling the method has a catch. The old `Delete()` saved `_typeBeforeDelete` itself, but `DeletePages` may set `CompositionType` on a thumbnail directly, which would bypass that. Moving the capture into the `CompositionType` setter covers both paths: the previous type is recorded whenever the value changes to `Deleted` from something else. Setting `Deleted` twice must not overwrite the saved type with `Deleted`, and the setter's guard handles that. `UndoDelete()` now also publishes `UndoDeletePageEvent` through a null-conditional aggregator. After the loop I still call `RenumberCompositionThumbnails`, so I need to check whether a handler of that event also renumbers or refreshes, which would do the work twice.

The toolbox event is positional: twenty booleans in order. I have to make sure every property passed exists on this view model and matches its slot in the event's constructor: `CanSaveCompositionDocument`, `CanSaveComposition`, `CanInsertSplitterPage`, `CanInsertBlankPage`, `CanDeleteBlankPages`, `CanRotatePagesCw`, `CanRotatePagesCcw`, `CanFlipPages`, `CanDeletePages`, `CanUndoDeletePages`, `CanClearComposition`, `CanCrop`, then the image-processing flags from `IsBinarization` through `IsLineRemoval`. A swapped pair of booleans compiles without complaint, so this needs care. Note that clockwise now comes before counter-clockwise. The stamp-related flags drop out entirely, and whatever listened for them needs a look.

For hot folders, the logic stays the same. A folder is skipped unless it is enabled and set to delete removed documents, and null `documentsPath` is still guarded. Matching is an escaped regex of the folder path against each document path, so it is a case-sensitive substring match. A null `AutoLoadFolder` on an enabled folder would throw in `Regex.Escape`, which is worth checking. The TIFF path still skips adding a document whose path is already in `Documents`. Constructing it directly with the aggregator and scale gives it the same thumbnail sizing as the rest of the pane.

Tests should cover four things. First, delete and then undo for a heavy page, a splitter and an inserted blank page, checking each returns to its own type. Second, undo on selected pages that are not deleted, which should do nothing. Third, each toolbox flag arriving in the right field of `UpdateCompositionToolboxEvent`. Fourth, hot-folder cleanup touching only files under enabled, auto-delete folders.